On a customer card, double-clicking one of the customer's open orders should open the sales order form with just that order loaded: its number in the title and its lines in the grid, ready to book like one opened from the menu. Today the chosen order does not come up loaded.

In the order grid's double-click handler, I parse the row's BilagsNr into _orderNo and pass it as the third argument of the SalesOrder constructor, next to "Faktura" and the customer number. That argument probably does not choose which order to load; the form needs to be told its order through FormSalesOrderNo. So the order number ends up somewhere it has no effect, or the wrong effect. I will pass -1 as the third argument and set FormSalesOrderNo = _orderNo in the initializer, next to Text, MdiParent and StartPosition. I am not changing the constructor itself, because other callers depend on it.

The other place in this namespace that opens SalesOrder with _orderNo, after a search on _searchterm_kontonr, gets the same fix. A test should make two open orders for one customer, double-click the second one and check that its number is in the title and its single line is in the line grid. It should then type the line's quantity again, book the order, and check that the first order stays open.